The boss-fight tests drive the game by calling screen handlers directly: the map chooser's play handler, the dialog OK, the pause menu's main-menu handler, the respawn handler, and a bomb fired by its action id. None of this goes through the buttons a player actually taps. A broken button binding, a locked map, or an empty action slot would still pass. These tests should start the map, throw bombs, answer the leave-fight question and respawn through the real on-screen controls. Then they would fail when the player's path fails, as the other in-game suites are meant to.

Right now `startGame` in BossTests opens the chooser with `CitySC.get().openChooseMap()`. It fakes a selection with `onNotifyFromButton(10, -1)`, calls `onClickedLetsPlay()`, and after the game starts it calls `onClickedOK()` on whatever `TORVORODialogBase` it finds. `throwBomb(GameIds)` fires the bomb through `GUtils.executeActionWithId`. The return-to-menu check calls `PauseGUI.create().onClickedMainMenu()`, checks the dialog text with `GameRun.isShown`, and answers it through a private `shownDialog()` that uses LINQ to find the first active dialog. The respawn check calls `onClickedRespawn()` directly. Every one of these skips the button the player would press. So the tests cannot notice a missing binding, a disabled button, an unavailable map, or a bomb that is not in any action slot.

I want BossTests to use the same tap-based helpers the other suites are moving to. Those are `GameRun.tap(component, buttonName)`, `MiningRun.tap(name)`, `MiningRun.useAction(slot)` and `GameRun.shownDialog(text)`, each with its return value asserted. To start the boss map the way a player does, I close the tutorial, tap the teleport building and tap the item at index 10 via `btnItem`, then `btnPlay`. For that item to be tappable the map probably has to be unlocked. So first I mark level 9 as passed and set `userLevel` to 20. I need to confirm those values are enough for the tenth entry. After the game starts I close the tutorial through `GameRun.closeTutorial()` rather than poking the first dialog found.

For bombs, tapping an action slot only works if the bomb sits in a slot. So `throwBomb` loses its id parameter and always uses slot 0, and each caller places the bomb with `setActiveActionByIdAndPos((int)id, 0)`. In the mega-bomb test I do that before `enterCage()`, next to the other setup. In the dynamite test it follows `addActionNumberForId`. The existing asserts on `bossStartStopParticles` and on boss life stay as they are.

The pause path is the subtle edge. Tapping `btnPause` really pauses the game, and answering NO on the leave-boss-fight dialog leaves the pause menu open. The old code never went through the pause button. After checking the scene index is still 2, I have to tap `btnContinue`. Otherwise the following `runUntil` waits for a mammoth that cannot move, and the digger is never killed. I find the dialog by its localized text `dialog_leave_boss_fight`. That replaces both the separate `isShown` check and the private `shownDialog()`, so the helper and the `System.Linq` import go away. Respawning becomes a tap on `btnRespawn` of `RespawnGUI.create()`, after giving 1000 diamonds as now.

I prefer this over keeping the handler calls and adding state asserts. Checking that a button's state is Normal still wouldn't prove the click reaches the handler. A tap that reports whether it hit an active, enabled control checks both at once. It also keeps BossTests consistent with MiningTests, PuzzleTests and MapTests, which are switching to the same helpers in this change.

The tests should pin down several things. Every tap on the player path succeeds: the map item, play, the bomb slot, pause, main menu, NO, continue and respawn. The scene stays at build index 2 after declining to leave. Slot-0 bombs do the same damage as before: the dynamite expectation computed from `mamutInfo`, and the repeat mega-bomb hit that leaves life unchanged. The respawn still lands at the restart position with the boss reset and no exceptions logged.